The video filter definitions, sobel among them, still use the old option-flag and color-format names, such as the Video flag and grouped formats like Yuv1. The shared enums have moved to new names, so these definitions no longer line up. Sobel should declare its option flags and pin formats in the current vocabulary, the same way its sibling filters do.

Today sobel builds ConstFlags1 from AvOptionFlags.Filtering and AvOptionFlags.Video. It declares its default input pin and default output pin with ColorFormats.Yuv1. The sibling filters are being moved onto VideoParam and AudioParam, and onto concrete lowercase format members like yuyv422, nv12 and opencl. Sobel has to follow, or it will stop matching the enums it depends on. For the flags, Video becomes VideoParam and Filtering stays as it is. For the pins, no concrete format stands out as an obvious replacement for the Yuv1 group, so I use ColorFormats.Unknown on both pins. That mirrors what spectrumsynth does with its Yuv3 group.

The key, description, slice threading (true), timeline (true) and commands (false) all stay the same. I still need to check how VideoFilterBase and the negotiation code treat Unknown on a pin. They might read it as "accept anything", or they might reject it. A test should confirm that sobel exposes VideoParam|Filtering and that its pins report Unknown.